The RFCOMM layer's status flags are named for timeouts, but they mean something else. The connect flag records that the remote side refused the channel with DM, which makes Connect return -20 rather than the -12 timeout. The send and receive flags record that the channel was closed or its link lost, which makes SendData and Recv return -11. Timeouts never set any of them. The names mislead readers about these error paths. The public Connect parameter and a lookup helper's parameter are also misspelled. I want the names to match what they mean, with no change in behaviour.

Connect clears ConnectingTimeoutFlag and resets ConnectingUC before it starts. If it then times out waiting on the event, it returns -12. It returns -20 only when the flag is 1. The only place that sets the flag is the DM case in the state machine, and only when the address in data[0] >> 3 matches the channel number being opened. So the flag means "refused", not "timed out". The comment in the DM handler already says as much, and the name contradicts it.

The per-channel flags work the same way. SendData clears SendingTimeoutFlag and then waits on LocalCredits. If WaitOne fails, that is the real timeout and it returns -12 without looking at the flag. If the wait succeeds but the flag is 1, the wake-up came from a close, and it returns -11. The flag is set in the disconnect-request path, the UA path, the path that answers with a frame, and the link-removed loop. In each of them it is set alongside the single credit release that wakes a blocked sender. Recv follows the same pattern with ReceivingTimeoutFlag and WaitForData. Both flags mean "the channel went away". I will rename them ConnectingRefusedFlag, SendingClosedFlag and ReceivingClosedFlag.

I am considering two alternatives. I could turn the flags into bools, or merge them into a single per-channel close reason. Either might read better, but both touch the ordering around the Set and Release calls. The comments rely on each flag being written before its wake-up, and I do not want to risk that order. A pure rename keeps the byte type, the 0/1 values, and every write and read in the same place. The return codes -11, -12 and -20 stay exactly as they are. I am also leaving alone the fact that ConnectingRefusedFlag is shared across Connect calls; the doc comment already says only one Connect at a time can use ConnectingUC.

In the same pass I will fix the spelling of two parameters. One is channelNubmer on the public Connect. The other is channeNumber in UserChannelTableFindSCidCN, along with the comparison inside its predicate. A parameter rename on a public method does not break positional callers. It does break any caller that passes channelNubmer: as a named argument, so I need to search for that. The same sweep covers other naming slips nearby. In the HCI layer, the local TableItem variables called title become item. In L2CAP, CurrentSate becomes CurrentState. In the relay test program, BthDeivceList becomes BthDeviceList. Every reference has to move with each rename.

SendingTimeoutFlag and ReceivingTimeoutFlag are public fields on UserChannelItem. I need to check whether anything outside this class reads them, for example diagnostics or a debugger view. The compiler will catch C# references, but not reflection or string-based access. A project-wide search for the old names should turn up any leftovers. I should also update the comments that mention the flags so they keep matching, as the DM handler's comment already does.

Since behaviour is meant to be identical, tests should pin down the existing error contract. Connect should return -20 when a DM arrives for the same channel number. It should return -12 when nothing arrives and the wait expires. A DM for a different channel number should not produce -20. SendData blocked on credits should return -11 when the channel is closed by DISC, by UA, or by link removal, and -12 when credits simply never come. Recv should return -11 on close and -12 on an empty buffer timeout.